The ZenroTroSDK update changed how its toast call is made, so the main screen no longer builds. When the daily upgrade limit is reached, players must still see the "升级已经达到当日上限,明天再来哦！" toast, and no ad should start.

In MainLayer, two upgrade handlers check `_limited` first. When it is true, they call `MonoSingleton<ZenroTroSDK>.instance.ShowToast` with only the message and return before any `ShowAd` call. After the SDK update, `ShowToast` probably needs a second argument. I'm not sure what it controls; it may be a duration or a toast style. The one-argument calls are now the break. I will pass 0 at both sites and keep the message text and the early return exactly as they are. I also need to confirm what 0 means in the new signature before relying on it.

I could add a default value to the SDK method instead. I would rather not change the SDK side and would keep the callers explicit. The same update renames ad places and enum values in RunDlg, ReviveDlg and ChooseItem, so those change alongside this. Other `ShowToast` callers across the project still need a look. A check should show that with `_limited` true, each handler shows the toast once and starts no video ad.